The message classes in Garmedex.Messages still import the old top-level `Types` namespace and call the base `Get` helpers with `out` arguments. The shared types now live under `Garmedex.Types`, and the helpers now take their targets by `ref`. Until this message, with its Name, Exchange, Time, Open/Close/High/Low, TierSize and HTBStatus fields, is brought in line, it won't compile against the reworked types library.

Today this message does `using Types;` and, after calling `base.Deserialize(buffer, index)`, fills each field through `Get(KEY, out Field)`, from NAME through HTBSTATUS. The types it relies on have moved into `Garmedex.Types`, so the bare `Types` import no longer resolves. The `Get` overloads now take their target by `ref` rather than `out`. With `ref`, the helper can leave a field untouched when its key is missing from the buffer. With `out`, the callee must always assign something. That is probably the point of the switch, though I should confirm the helper's semantics. Because the call sites must match the parameter modifier exactly, each `out` has to become `ref`. Reading via a temporary and then assigning would add noise and lose the "leave as-is" behaviour.

The same edit is needed in several sibling messages: the imbalance, bid/ask, and bar request/response messages. Elsewhere, identifiers like `OrderSide`, `AppID` and `FeedId.UNDEFINED` now collide with or differ from the renamed types, so those spots need full qualification or the new names. The `vTable` overload of Deserialize in this file still needs a look in case it uses the old calls. A test should round-trip this message and check that a field absent from the buffer keeps its prior value while every present one is read back.